The input handling in Level37 uses two locals with meaningless names. `flag` is true only when a drag is released. `num` records which ladder piece, if any, is currently being used. Anyone reading the drag logic for puzzle3 or the door lever, or the ladder slot logic, has to trace back to each declaration to learn what the value means, and one comment even refers to "num" by name. I want these locals renamed so their meaning is clear where they are used. Behaviour must stay exactly the same: same values, same conditions, same calls.

The drag handler computes a boolean that is true when the interaction type is InteractionEventType.DragEnd. It passes that value as the commit argument to LevelBase.stateOffset for puzzle3Interactable and for doorLever. For the lever it also uses it to decide whether to Debug.Log the lever's current value. The comment already explains that stateOffset commits on release and only previews during the drag, but the variable is called `flag`, so each use site reads as an opaque toggle. I'll rename it `dragReleased`, which matches the comment and reads naturally in "if (dragReleased)".

The ladder section starts an int at -1. It sets it to 0 if LevelBase.usingItem(0) is true, otherwise to 1 if usingItem(1) is true. Each of the two slot checks then tests that the value is not -1, that the slot's hit is set, and that its reveal isn't yet visible. Only the -1 test matters. The 0 or 1 is never used to pick a slot, which is consistent with the comment that either piece fits either slot. So `ladderPieceInUse` describes it well, with -1 still meaning that no piece is in use. The comment that currently says "num stays -1" has to change with the rename, or it would point at a name that no longer exists. I'll reflow that comment while keeping its wording.

I considered going further. The ladder int could become a bool, since only the -1 check is ever read. I could also inline the DragEnd comparison at each use. Both would change the shape of the code rather than just its readability. Inlining the comparison would also repeat it three times and lose the single place the comment documents. A pure rename keeps the risk at essentially zero, and anyone who later wants the index can still use it.

Both names are locals, so nothing outside the method refers to them, and no other file needs touching. I need to make sure I catch every occurrence in the method. The drag boolean is used at the puzzle3 call, the lever call, and the lever's if. The ladder int is used at its declaration, its two assignments, and the two slot conditions. A missed occurrence would fail to compile, which is at least loud. I should also check that neither new name collides with another local in the same scope.

No behaviour changes, so a test should confirm the same outcomes as before. Releasing a drag commits the puzzle3 and lever offsets, while an in-progress drag only previews them. With no ladder piece in use, neither slot reacts. Using either piece on an unrevealed slot reveals it and removes the item, and "PutLadderPieces" still solves when the pair is complete.